GetSwryxx declares a local DataTable, assigns the stored-procedure result to it and then returns it. That temporary adds noise and does nothing. The method should return the result directly with identical behaviour, in line with the same cleanup being done in other component classes.

Right now GetSwryxx declares `dt`, builds a single OleDbParameter for v_SWJG_DM and assigns the result of GetTableByStoreProcudure to `dt`. The call uses "PKG_CW_BBQKCX.Get_Swryxx" and table name "QX_SWRYXX". Then it returns `dt`. The variable is never read or changed in between, so it is pure ceremony. Other classes are getting the same treatment, including the PKG_ZG_SBZS.GETSBBH lookup and the Image.FromStream helper. Doing it here keeps the style consistent.

I'll return the call expression directly and leave the parameter construction, procedure name and table name exactly as they are. I'm not wrapping anything in using or try blocks, because the DataTable is handed to the caller and must not be disposed here. Any exception from DatabaseCom still propagates as before. There is no behavioural edge case. A test only needs to confirm that the same DataTable comes back for a given swjg_dm.